The TDR serialization classes have redundant temporaries in `construct()` and the buffer-based `getSizeInfo` overload. Each assigns a result to a local `ret`/`iRet` and then immediately returns it. We want these methods to return the value directly, tidied the same way across every generated-style class, with no behaviour change.

In this class, `construct()` sets a local `ret` to `TDR_NO_ERROR` and then returns it. The byte-array `getSizeInfo` overload validates its arguments, wraps the buffer in a `TdrReadBuf`, stores the result of the `TdrReadBuf` overload of `getSizeInfo` in `ret`, and returns it. Neither local is read, logged or changed in between, so they only add noise. The same pattern appears in many sibling classes under different names (`ret`, `iRet`, `nRet`, `rt`, `result`). I'll collapse each one to a direct return, keeping the `this.` qualifier wherever a class already uses it.

This has no semantic effect. The early return for an invalid buffer stays as it is, and the `destBuf` construction still happens before the call, so argument checks and ordering are unchanged. I'm not touching `pack`/`unpack`, where `ret` is probably used for chained error checks. Existing round-trip tests should still pass. A quick check that `construct()` yields `TDR_NO_ERROR` and that `getSizeInfo` on a bad buffer still returns the invalid-buffer error is enough.